Co-op quests cannot be played by going through the menus. On the home screen I open the special quest tab, pick the co-op group and its two-player quest, read the quest info, press next, and reach the party screen. When I press start there, the game treats it as a single-player run and never opens the matching lobby. The start button should take co-op players to matching for that quest, and no single-player quest should start. This matters because the menus are the only way a player gets into a co-op match.

Today the party screen's start item, MenuCommon.MenuType.StartingQuest, goes through a chain of branches in MenuItemUtility. Endless gets its own entry and everything else falls through to MainMenuScript.QuestStageInitialize, which is the single-player path. Menu_QuestScript.IsMultiSelect is already set by the time the quest info's next button is pressed, but this branch never reads it. So a co-op selection ends in the normal start, which probably sends quest/start. The fix in that class is one new branch. When IsMultiSelect is true, it sends "pushMultiQuestNextButton" to MainMenuScript.MainMenuScriptObject, the same message that already opens the Multi_Matching lobby. I reuse that entry so the lobby setup stays in one place.

The lobby panel also has to work when the menu opens it, not only when a test builds it by hand. Menu_Root finds a panel's script by name ("Menu_" plus the name with underscores removed). The co-op panels sit in the MultiPlayMenu namespace, so Type.GetType with the bare name probably returns null for "Multi_Matching", and the panel ends up without Menu_MultiMatching. I add a fallback that tries the namespaced name when the plain lookup fails. Plain lookups keep priority, so existing panels are not affected.

In the test file, Lobby() currently builds the whole user and main menu and then jumps straight to the lobby. I move the setup part into CoopMenu() so the new test can start from the same home screen. Lobby() also calls OnStart on the panel by hand, with a comment saying the panel holder starts the panels it shows. With the script now attached through Menu_Root, I expect the holder to start it the normal way, so I drop the manual call. A second OnStart could run setup twice. The existing lobby tests need a rerun to confirm that still holds.

The new test walks the real path. It sends pushSpecialQuestModeTab, then taps MapItem-7, QuestItem1 and mQuestNextButtonObject, and asserts IsMultiSelect is true. It waits for Menu_Party and then calls itemPushFunc with StartingQuest. Taps arrive too early if a request or body change is still running, so a small Tap helper waits until API_Access.AccessSemaphore and MainMenuScript.BodySceneChangeFlag are both clear and the object exists, then asserts Program.Click succeeded. The test gives the user enough stamina (10 against the quest's 5) and a character in party slot 0, so the party screen should not block the start. It also stubs quest/getbgid and quest/getinfomation, which the info screen probably needs.

The assertions pin down the behaviour that matters. It waits for a multiplay/matching request and expects multiplay/get_master_url to have been sent as well. The matching request's qid must be "77", which is the quest id for map 5 and quest 1. quest/start must never be sent, which is exactly the single-player fallthrough this fixes.

There is one edge case in shared state. The special tab and the info screen change static fields, MenuCommon.nowQuestCategorie and Menu_QuestScript.IsMultiSelect. If they leaked, later tests could be sent down the co-op branch. A finally block resets them to QuestType.Normal and false even when an assertion fails.